The MiFare plugin repeats the same literal values in many places. The key OID hex strings for the default NXP transport keys A and B, the SO encryption key and the MAD HID write key B appear as raw text in several forms and classes. The same is true of the "Standard" key set name, the default SO application sector number 2, and the plugin ID. If any of these values has to change, every copy must be found by hand, and a single mistyped copy fails quietly. Each of these values should be defined once and shared across the plugin, with the behaviour left as it is now.

In this form the default key objects are built with hard-coded OID strings. DefaultSoEncryptionKey, DefaultTransportKeyA, DefaultTransportKeyB and DefaultMadWriteKeyB each carry their own literal. When no key set is stored, the selection code checks ddlKeySet and ddlRollKeySet for the text "Standard" and selects it if it is present. The other plugin files repeat the transport key A OID in several places. It appears in a form's DefaultTransportKey, in the _moveSectorKeyOid field, and in the legacy credential check, which passes it to both Authenticate and ReadLegacyCredentials. The SO sector default of 2 is repeated in three places, and the plugin ID is returned as a bare 0x00000002.

I am moving these values into named constants on the classes that own them. MiFareWorkInstruction gets the key OIDs, the standard key set identifier and the default SO sector. MiFareTechnologyPlugin gets PLUGIN_ID_MIFARE. The other option was a resource file for each form, but these values are protocol and data identifiers, not UI text, and the work instruction is already the shared type that the forms refer to. The key labels, apart from the SO encryption key's literal "Default SO Encryption Key", still come from Resources, because they are display strings. The fallback sector 3 for the move sector and the default _moveSoSectorNumber of 14 are separate defaults, and I leave them for now.

The main risk is a wrong value in a constant or a wrong mapping. If transport key A and key B are swapped, or the MAD OID is copied wrongly, authentication breaks with no compile error. Each constant therefore has to be checked character by character against the literal it replaces. A test should pin the exact string value of each constant. It should also check that the key set dropdown still selects "Standard" when that entry is present and changes nothing when it is absent. Finally, it should check that PluginID still returns 2.